The coconut syllable mini-game is hard to read because many of its locals carry placeholder names such as tNut, temp, temp2, fooComponent, i2, index and n. Whoever maintains it has to trace each one to learn whether it holds a nut, a position, a word index or a duration. Sibling mini-games have the same problem. I want names in this game that say what each value is, with any needless copies or temporaries dropped. Spawning, the row mirroring, click checking and exit animations must behave exactly as they do now.

The game spawns a top row and a bottom row of coconuts for each word. Then spawnNut instantiates each nut, tweens it along a trimmed copy of a path, and in the completion callback stops its spin, fades top nuts in, and, for the last bottom nut, invokes the listener and mirrors the bottom row. The logic is sound. Most locals just carry throwaway names. In the spawn loop the nut is tNut. In spawnNut it is temp. In the mirror loop the two nuts being swapped are tempNut and fooComponent, and the saved position is temp2. In the click handler the word index is index, and in the exit routine the tween duration is n. None of these tells a reader what the value is, so I'm renaming them, and the rename changes no behavior.

In spawnNut there is a local i2, a copy of nutIndex, with a comment claiming the copy lets the completion lambda see this call's index. nutIndex is a method parameter, so each call to spawnNut already has its own variable and the lambda captures that one. The copy only matters for a loop variable captured across iterations, which is not the case here. I'll drop i2 and have the lambda test nutIndex directly, which also removes the misleading comment. The nut itself becomes nut throughout the method, including the captured references inside the callback.

For the bottom-row mirror, the loop pairs index i with its mirror at Count - 1 - i. I'm calling them frontNut and mirrorNut and the saved position mirrorPosition. mirrorNut keeps its declared type Component, because only its transform is touched. Changing the type isn't needed for the rename, and leaving it avoids any question of behavior. The swap order stays the same: save the mirror's position, move the mirror to the front nut, then move the front nut to the saved position.

The answer check builds a string from the top nuts' current syllable names, last to first. There the temporary s adds nothing, so the expression goes straight into sb.Append. In doNutClick I'm renaming index to wordIndex, because it is the word index read off the clicked nut's wordSequence and is used to index words on both rows. I need to confirm doNutClick has no other local or field reference named wordIndex that this would shadow or collide with. The parameter of the same name in spawnNut belongs to a different method. In the exit routine, n becomes exitDuration, the value from time.calcTime, and both DOPath branches use it.

The other mini-games I'm tidying in the same pass get the same treatment with their own names. Each file stands alone, so nothing here depends on them. I should still check that no renamed local clashes with an existing member name in its class. The compiler will mostly catch that, but a local silently shadowing a field would not be caught.

Because nothing should change at runtime, the checks are about equivalence. The project must compile. Top and bottom rows should still spawn in the same order with the same syllables. Only the last bottom nut should fire the listener and mirror the row, so with five nuts, pairs 0/4 and 1/3 swap and 2 stays. Clicking the correct syllable should still count as correct. Bottom nuts should still exit, with nut 0 on its own path and the rest destroyed at the end of bottomEndPath.